Wake-up packets addressed to a real broadcast address are never sent, because the system refuses the broadcast destination. Waking machines through a subnet's broadcast address is the purpose of the entry's broadcast setting, so it has to work. The wake-up test also only exercises a unicast loopback address, which hides this failure.

In Actions, the wake-up path connects a UDP socket to the entry's broadcast address on its port and then calls Send. Connect only fixes the default destination, but without broadcast enabled on the socket the system rejects a broadcast address. The existing test never exposes this because it points the entry at 127.0.0.1, which is unicast. My fix is to set EnableBroadcast to True on the socket before Connect. That is more direct than special-casing broadcast addresses or swapping in a different send call, and it has no effect on unicast targets. I'll also extend the comment above Connect so the reason is clear.

The test in ActionTests should exercise the real case. I'll bind the listener UdpClient to 127.255.255.255 on port 0 and set target.BroadcastAddress to that same address. The port still comes from the listener's LocalEndPoint. That way the test checks that a packet to a broadcast address actually arrives. It probably depends on the platform delivering loopback-subnet broadcasts to a socket bound at that address, which I should confirm on the systems where the tests run.